The IAPs class has a misspelled handler name for the product-retrieval callback, and similar typos remain elsewhere in the game scripts. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In IAPs, OnBillingConnected subscribes a static handler with a misspelled name, OnRetriveProductsFinised, to ActionRetrieveProducsFinished. The handler then unsubscribes itself by the same misspelled name. The fix is a plain rename to OnRetrieveProductsFinished. It is private to this class, so only three references need updating: the declaration, the += in OnBillingConnected, and the -= inside the handler. The += and -= must both use the new name. If either still names the old method, the build breaks rather than failing silently, so a compile is a real check.

I leave ActionRetrieveProducsFinished and retrieveProducDetails as they are. They look misspelled too, but they probably belong to the billing plugin, and renaming them here would break the link to it. The same sweep covers typos in GameState, such as GPSubmitAndShowLeaderaboad and WaitAndFirsInit. Nothing needs a behavioural test beyond a clean compile.